In a match with more than one round, everything after round one is broken. The host never steps in again: no warnings, no interventions. Gameplay UI sound events also find the "ui_gameplay" bank unloaded, so they play nothing. From round two onward, the host and the gameplay UI sounds should work just as they do in round one, for every round of the match.

When a round ends, AudioUIGameplay's Ufe_OnRoundEnds pauses host lines and drops the gameplay bank. Nothing reloads the bank when the next round starts, so any gameplay UI event posted later has no bank to play from. The reference counting probably works like this: the load made in Awake should last until OnDestroy, and only the extra load tied to a round should be released at round end. So RoundBegins will load "ui_gameplay" again each round, and Ufe_OnRoundEnds releases only that load. I prefer this to removing the unload, because it keeps the round-scoped pairing. HostInterventionScript has a matching problem. EndHostIntervention sets inactive at round end, and nothing ever clears it. Initialize runs again when the next round begins, so clearing inactive right after initialized is set there brings the host back. Both doc comments need updating to match.

The test plays a three-round match. It knocks out p2 by holding D and pressing T until OnRoundBegins reports round 2. It checks that only the round-one DeactivateBlock warning has fired and that the bank is still loaded. Then it waits for a second warning to arrive.